On the productos y servicios control, the paging buttons do nothing. Clicking first, previous, next or last has no effect, and neither does pressing Enter in the page box. The category and subcategory controls have the same fault. Users therefore cannot move past the first page of products and services.

The control also creates its data-access objects from the clsAVI7N namespace. That namespace is out of line with the clsALVIVIO namespace the project now uses for clsMantProductosYServicios.

Wanted: paging works again on all three screens, and they all use the same data-access class.

In ucProductosYServicios, btnInicio_Click, btnAtras_Click, btnAdelante_Click and btnFinal_Click are plain private subs with no Handles clause. Each one just calls AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha or AccionTeclaFin. tbPagina_KeyPress is the same kind of sub. When Enter is pressed it reads the page number and asks how many pages there are. Unless the designer wires these subs with AddHandler, which I still need to check, nothing in VB connects them to the controls. Other handlers in the file, such as the ones for Nuevo, go through the usual designer route. That fits the symptom: the paging code is fine but never runs. ucCategoriasPYS and ucSubCategorias have the same five subs with the same missing clause.

I'll add Handles btnInicio.Click, btnAtras.Click, btnAdelante.Click, btnFinal.Click and tbPagina.KeyPress to the subs. I prefer this to adding AddHandler calls in Load, for two reasons. It follows how btnAgregar_Click is already declared in ucCategoriasPYS. It also keeps every binding on the declaration, where it is easy to see. One thing I must check first: if the designer file already adds these handlers by hand, declaring Handles would bind each event twice. That would move two pages per click. The controls must also be declared WithEvents, which is the designer's default.

The three fields oConsCategorias, oConsSCategorias and oMantPYS move from clsAVI7N.clsMantProductosYServicios to clsALVIVIO.clsMantProductosYServicios. The other controls change in the same way: ucCategoria qualifies through clsAVI7N today, and ucCategoriasPYS and ucSubCategorias use the bare name, so all of them end up pointing at one class. The paging calls and category lookups made through these fields probably have the same signatures in clsALVIVIO. The build will confirm that. The project reference and any Imports also need a look. In mdiMenuPrincipal, the three AlmSer*_Click launchers move into their own region in the other partial file, unchanged. They still set the server, database and Usuario properties before Show (Servidor and BaseDeDatos on categorías, SRV and BDD on the other two).

For tests, open each form from the menu and confirm that every button moves exactly one page, or to the end. Then check that Enter in tbPagina jumps to the page typed. I also want to try a page of zero or beyond the last page, and a non-numeric entry. Since the KeyPress code now runs for the first time, those cases need to be observed, not assumed.